StandAnglesHelper hard-codes the stand's angle limits and midpoint as raw numbers (72, 2 and 37) in its constructor defaults and calibration methods. The values should come from one named definition so the limits stay consistent and can be changed in a single place.

Right now the constructor defaults clockWise to 72f and counterClockWise to 2f. IsCalibrationRightAngle, the calibration-value conversion and both ConvertFrom methods each repeat 37f as the midpoint between left and right calibration. If anyone adjusts the stand range, every literal has to be found and edited by hand. Missing one would quietly skew the left/right split or the converted angles. The class probably already has, or needs, named values MaxStandValue, MinStandValue and MidStandValue. I still need to check whether they exist, and where they live, before relying on them.

The behaviour must not change. The constants have to equal 72, 2 and 37 exactly. Because they serve as default parameter values, they must be compile-time consts. Readonly fields or properties won't work there. The comparison stays a strict less-than, so an angle of exactly the midpoint still counts as left. Tests should pin that boundary, the defaults of 2 and 72, and a round trip through each conversion.